The slice's text skew calculation is hard to read. Its locals have meaningless names, and it divides by a bare 200 instead of the class's named skew setting, so the two can drift apart. The reward-pool lookup in setup also keeps a throwaway local. This should be tidied up without changing what players see.

The skew method takes the text generator's visible character count, divides it by the line count, and stores the result in num. Both operands are integers, so the division truncates, as the comment notes. It then squares the font size in num2 and returns num2 / 200f * num. The names hide the meaning. The literal 200 duplicates what the class probably already holds as SkewForText. I'll rename the locals to charsPerLine and size and divide by SkewForText. That keeps one source of truth. I need to confirm SkewForText exists and equals 200. If it doesn't, on-screen skew changes, and the comment's worked example of 400 / 200 * 3 = 6 would need updating. I'll leave the integer division alone because the comment documents it as intended.

In the reward-pool setup, the random local only feeds its id into m_rewardItemId, so I'll read .id directly from GetRandom(). Behaviour is unchanged. A test should pin font size 20 with 7 visible characters on 2 lines returning 6, and zero-line text still returning 0.